The smart-dimensions dialog opens without a view model bound to the host's manager, so nothing the user edits reaches the manager and changes made on the host side never show up in the dialog. Its values should follow the manager in both directions, and its commands should reach it.

Today NotifyingViewModelBase3 keeps a list of property destroyers and a handle to a native model, and its teardown clears commands, then properties, then resets the native model. It has no way to be built from an IDraftingSmartDimensionsManager, so the marshal slot 36 controller opens with a null view model factory. I am giving the base a protected constructor that takes the manager, wraps it in a DraftingSmartDimensionsManagerHandle, and registers an observer on manager->Model through Module1.NewObserver. The callback goes through Module1.ReadObserverOwner to find the view model and raises PropertyChanged with an empty name. A change of the manager itself, such as a selection, could affect any value, so raising once for everything is simpler than mapping each change to a property. The callback is static because the native observer needs a plain function pointer.

DialogViewModelBase9 needs a matching constructor that passes the manager through. DraftingSmartDimensionsManagerViewModel builds one editable view model per manager value, and the slot 36 controller constructs it. The observer handle has to be released before the model handle, which the existing teardown order probably already gives. A test should set values through the view model and read them back from the manager, check that a manager-side SetValue raises "Value" on the matching view model, check that FlipSweepCommand records the FlipSweep selection, and check that CoordinateFormats starts empty.